The FilteredTextBoxExtender on txt_excelname gets its FilterType from a bare integer, 15, converted to the enum. Nobody can tell which character classes are allowed without looking up the flag values. The setting should name its flags so it is readable and safe to edit.

Today the extender for txt_excelname passes 15 through Enum.ToObject and casts the result to AjaxControlToolkit.FilterTypes. According to the flag values the other extenders document, 15 is every flag: Custom + Numbers + UppercaseLetters + LowercaseLetters. Custom is the bit that lets the ValidChars punctuation through. With a magic number, someone trimming the value could drop Custom and silently lose those characters. So I am replacing the cast with those four members OR'ed together. That gives the same numeric value and keeps the behaviour, but it shows the intent and lets the compiler check the member names. I could leave the number and add a comment, but a comment can drift away from the value, and named flags cannot.

This file uses global::-qualified names, so I keep that style. The sibling extenders that use 13 and 3 are getting the same treatment. A test should check that the FilterType on txt_excelname still equals 15 and still includes Custom, and that ValidChars is unchanged.